The query code describes the same comparison with several spellings: MoreOrEqual, MoreOrEquals, MoreEQ and More. Meanwhile the "less" side already reads Less and LessOrEqual. The shared criterion operator set is being tidied to one naming scheme, Greater and GreaterOrEqual. Once the old spellings go away, these year-range and date-threshold filters will stop compiling. Every server query here needs to use the unified names. Each filter must keep exactly its current meaning, so patient event, vaccination, prescription, dispanserisation and examination lookups return the same records as today.

This file builds many PriteTra queries that limit records to a calendar year or to dates after some reference point. Every lower bound uses CriterionOperator.MoreOrEqual. That covers EVENT_BASE.siaEventDate from 1 January of the year, SCHEDULED_VACCINATION.siaScheduledDate and PRESCRIPTION_RECORD.siaRouteDate from 1 January, and AMBULANCE_CARD_RECORD.siaPostingDate on or after scv.ScheduledDate in both the vaccination-accept and vaccination-cancel branches. It also covers the dispanserisation end posting date inside an Or group with an IsNull alternative, CLINIC_EXAMINATION_ITEM.siaDatePlannedDisp, and the HIV screening route query filtered to service code A26.06.049.001. These are all inclusive lower bounds.

The operator enum is being consolidated. Other files used MoreOrEquals and MoreEQ for the inclusive case and More for the strict case, and they are moving to GreaterOrEqual and Greater. If the old "More" names disappear from the enum, this file breaks at compile time. If they survived only as aliases, the codebase would keep the very inconsistency the rename targets. So I'm replacing the spelling rather than adding aliases or leaving the old names around as obsolete members.

The one thing I must not get wrong is inclusivity. MoreOrEqual maps to GreaterOrEqual, never to Greater. Greater is the strict successor of More, used elsewhere for things like WORK_SCHEDULE_ITEM.siaWorkDate after dateBegin. If I picked the strict form here, every record dated exactly 1 January, or posted on the same instant as the scheduled vaccination date, would silently vanish from the results. In the dispanserisation Or group, only the first criterion changes; the IsNull alternative stays as it is. Outer and inner Criteria groupings, ConditionType values, Top limits and return attributes are unaffected.

The upper bounds in these queries use LessOrEqual or Less. They already follow the "Less" family naming and aren't part of this rename, so I leave them as they are. One other file uses LessThan. Whether that name survives the consolidation needs a separate look, but this file doesn't use it.

Beyond this file, the rest of the server code gets the same treatment: More becomes Greater, and MoreEQ and MoreOrEquals become GreaterOrEqual. Some files also switch their using from AKUZ.Processes to PELVETEC.Processes. I should check whether this file references anything from that namespace and needs the same using update; the hunks here don't suggest it, but a build will tell. After the rename, a search across the solution for any remaining "More" operator names should come up empty, so nothing depends on a removed member.

For tests, the rename should be behaviour-neutral, and the checks should show that. For each year-range query, a record dated exactly 1 January of the requested year must still be returned, and one dated late on 31 December of the previous year must not be. For the vaccination checks, a card record whose posting date equals scv.ScheduledDate must still count as an accept or a cancel. For the dispanserisation lookup, an end posting date of exactly 1 January must still match, alongside records with no end. It would also help to compare the generated SQL or condition text before and after, and confirm it uses >= in the same places.